The code that matches PLC forces against a symbol table does more than it needs to. It creates a ForceJob and throws it away at once, allocates a fixed-size array that the split result immediately replaces, and stores values in locals and alias variables just to return them. This makes it look as if copies are being made when the caller's objects are really being changed in place. I want this tidied so the code says plainly what it does. Behaviour should stay exactly the same, including the in-place edits and how short lines fail.

Right now AddSymbolToForces builds a new ForceJob called row for each force and then overwrites it with the force itself. Every later assignment to Symbol and Comment therefore lands on the caller's object, and that same object goes into lijst. NoSymbol does the same through an alias: lijst is simply actualForces, so its loop edits the caller's list and returns that list. GetSymbolTable allocates a string[10] and then replaces it with the result of line.Split('\t'). ReadSymbols and the top-level method each assign to a local only to return it. None of this changes behaviour. It is noise, and the throwaway new ForceJob suggests a copy that never happens, which the existing comments already have to explain.

I will remove the dead allocations and aliases and work on force and actualForces directly. I am keeping the semantics on purpose. A more thorough "fix" would clone each ForceJob so the caller's objects stay untouched, but that changes behaviour any caller might depend on. I cannot be sure of that without checking the call sites, so it is out of scope. The comments about in-place mutation stay, because they now describe the code accurately. The parsing also stays as it is: columns 1, 2 and 3 are read with no length check, so a line with fewer than four tab-separated columns, including a blank line, still throws IndexOutOfRangeException.

Nothing else needs to change, since the method signatures and return values are unchanged. A test should check that the list returned by AddSymbolToForces holds the same ForceJob instances that were passed in, each with Symbol and Comment set from the matching row or set to "No symbol". It should also check that NoSymbol returns the very same list reference with both fields set to "No symbol".